The log database writer no longer builds against the current shared definitions. The log entry flags, the ray-level flags and the log level enumeration have been renamed across the solution, and this writer still uses the old member names. It uses them for the orphan marker, the per-source markers on a ray, the properties marker on stored entries and the info-level statistics threshold. The writer should use the current names and behave exactly as before: orphan detection, source tagging, property flagging and the info, warning and error counters must all stay the same.

The writer reads and writes flags in several places. When it builds Metadata, it sets IsOrphan from LogEntryFlags.Orphan. When it fills a ray's data, it picks one source flag from the entity type string: Firefly, Prism, Kaleidoscope or Lighthouse, with Internal as the fallback when the log carries the internal flag. It then adds the orphan flag separately, whichever source was chosen. When it reuses or creates an entry, it first clears HasAdditionalProperties and sets it again only if the incoming log has a non-empty Properties array. Finally, it buckets each log into stat_info when the level is at or below LogLevel.Info, into stat_warnings when the level is below Error, and into the last branch otherwise.

All of these references point at names that the shared enums apparently no longer define. The neighbouring UI and server code is moving to the same new vocabulary: IsConsoleLog, TrimmedAppSettings and the ValueType_ cache flags, while its notification calls already use LogLevel.Information with Warning and Error. So the fix here is a straight rename: Orphan becomes IsOrphan on both LogEntryFlags and RayLogFlags, the Source* ray flags become HasLogsFrom*, HasAdditionalProperties becomes HasProperties, and Info becomes Information. I am not adding compatibility aliases to the enums. Those would keep two names for the same bit alive, and other callers are already migrating. Internal stays as it is on both enums.

The one part that is more than a name is the statistics check. It depends on the numeric order of the level enum: at or below the info level, then below Error. If LogLevel is now probably the standard logging enum, where Trace and Debug sit below Information, then debug and trace logs still land in stat_info. That matches the current at-or-below test, but I need to check that the new enum's order matches the one the counters were written against. I also need to check that the flag bit values are unchanged, because these flags are persisted in the log database. If a renamed member changed value, existing stored entries and rays would be read back incorrectly.

A test should write logs from each source type, plus one that is both internal and orphaned. It should then assert that the ray gets exactly the matching source flag and also carries IsOrphan. It should check that a reused entry loses HasProperties when the new log has no properties and gains it when it does. It should also run one log at each level and confirm which counter increments, so the info, warning and error boundaries stay where they are.